The mission screen's animation timing reads view-height settings as if they were frame rates. Unit move sequences, capture animations, rest effects, track and slide clips and many other clips turn seconds into frames by multiplying or dividing by the default or minimum view height. This is confusing, and it ties animation speed to camera settings: changing a zoom limit would quietly speed up or slow down every clip. Animation timing should depend on its own clearly named frame rates, with the two rates kept apart and today's exact playback speeds and thresholds unchanged.

Right now, in the unit-move code of `MissionScreen`, `tileDuration` is `1.0f / GameConstants.DefaultViewHeight`. The pending capture's duration is `animFrames.Count / GameConstants.DefaultViewHeight`. The rest effect fires once `courseElapsedTime` reaches `11f / GameConstants.MinViewHeight` and is backdated by `3f / GameConstants.MinViewHeight`. The track start and end clips and the slide start clip pick their starting frame by multiplying an angle, a weight or a slide time by `MinViewHeight`, then clamp to the clip length. So there are two separate conversions. Unit sequences advance at one rate and one-shot or looping effect clips at another. Both happen to use view-height constants for their numbers.

The root problem is naming and coupling, not a wrong result. No one reading `Elapsed * DefaultViewHeight` would guess it gives a frame index. Anyone tuning the camera's height limits would unknowingly change every animation's timing. I want two frame-rate constants in `GameConstants`: `SequenceFrameRate`, replacing the `DefaultViewHeight` uses, and `AnimationFrameRate`, replacing the `MinViewHeight` uses. They need the same values and the same numeric type as the constants they replace.

I considered folding everything into one frame-rate constant, but that would only work if the two view heights are equal, and I have no reason to assume that. The code plainly treats sequences and clips as running at different rates. Merging them would change either move pacing or effect pacing. Writing the numbers inline as literals is no better: the same conversion appears in many places across the partial class and in `UnitAnimationState`, so one named value per rate is the only way to keep them in sync. I also leave the `ViewAngle`-based conversion used for `FrameCycle` alone, because that is a separate clock, and the comment near the transition handling says so.

The type matters. Several expressions divide an integer count by the constant, for example `animFrames.Count / ...` and `Frames.Length / ...`. If the new constant were an integer where the old one was a float, these would silently become integer division and truncate durations. The same applies to `11f / ...` staying a float. I have to check the declared types of `DefaultViewHeight` and `MinViewHeight` and match them exactly. I also need to decide whether the view-height constants are still needed for real view purposes, so I don't delete something the camera code uses.

The swap has to be done everywhere the conversion happens, not just in this hunk. That covers the update logic for transitions, sequences, slide intro and loop, the slide end hit clip, and the wait and weight states. It also covers the snapshot and looping unit-animation durations in the draw code, the hex-mark pulse frame, the pending-pulse fade frames, and `UnitAnimationState`'s frame lookup and interpolation indices. A sequence drawn at one rate while its end check uses another would cut clips short or freeze on the last frame. Comments that mention `MinViewHeight` or `DefaultViewHeight` as a frame rate need rewording too. After the change, a search for the old names in animation code should find nothing.

A test should fix the new constants to the current values of the old ones, so playback speed is provably unchanged. It should also confirm that a sequence's frame index from `Elapsed * SequenceFrameRate` agrees with its completion check at `Frames.Length / SequenceFrameRate`, so the last frame is reached one frame before the sequence ends. A similar check should cover effect clips, such as the slide intro ending at 16 frames and the hit clip at 9 frames. Finally, changing a view-height constant in a test setup should leave animation durations unaffected.